The query builders for VehicleLicenseAttachment (ALL and the four Row* navigation calls) produce a broken search filter. P01 is written with its own pair of quotes around whatever MyCode.Utils.valNull returns. That value probably already carries its own SQL form, so an empty search does not reach the lookup as a real null, and a non-empty one ends up double-wrapped. Grid listing, first/last/previous/next navigation and searching need to pass the search argument through exactly as valNull renders it, consistently across all five calls.

Each of the five static builders returns a SELECT against SysDataSP, which defaults to dbo.Services. The filter covers UserFK and SessionID, both taken from the session. SessionID is quoted and UserFK is not. The filter also fixes Entity = 'VehicleLicenseAttachment' and Async = 'No', sets P01 to the search text, and sets Method to ALL, FIRST, LAST, PREVIOUS or NEXT. P02 and P03 carry the page number and page size for ALL, and P02 carries the id for the Row* calls. The numbers are formatted with InvariantCulture, so their digits do not depend on the server culture. The only problem is how P01 is built: the builder puts a literal single quote, then the valNull result, then another single quote.

The cause is that valNull is probably not a bare string escaper. Its name suggests it turns an empty or missing value into NULL and renders other values as a ready-to-use SQL literal. Wrapped in extra quotes, the default empty search becomes the four-character string NULL instead of a real null. A real search term gets quotes nested inside quotes, which likely breaks the statement or matches nothing. Before I rely on that, I still need to confirm what valNull returns for an empty string and for a normal value. The fix only holds if valNull emits a complete literal in both cases.

The fix is to drop the outer quotes and place the valNull result straight after "P01 = ". The SessionID quotes stay, since GetSessionValue returns a raw value, not a literal. Another option would be to keep the quotes and switch to a helper that returns raw text. But then the empty case could no longer become a true null, and these calls would stop matching the way valNull is used elsewhere. Another model in the project builds an execute string and is being fixed at the same time, because its closing quote after the last argument was missing. That change is about balanced quoting and the execute prefix of its default procedure name, not about valNull. I should not copy its style here, because these builders filter rows in dbo.Services rather than calling the procedure with positional arguments.

Edge cases come down to what valNull does. The default argument is an empty string, so the most common path, an unfiltered grid, depends entirely on valNull's empty-string output. Whitespace-only input might be treated as empty or might not, and that needs a look. The id, pageNo and pageSize values are unaffected because they are integers formatted without quotes. If a session value is missing, GetSessionValue falls back to "0" for both UserFK and SessionID. That stays as it is.

All five methods need the same edit so that paging and navigation agree on how the search filter is written. A search that works in ALL but not in NEXT would be confusing. Sibling models probably use the same template with P01 in quotes, so they likely need the same correction. I should search for that pattern rather than assume it is confined to this class.

A test should call ALL with the default search and check that the text after "P01 = " is exactly valNull's output for an empty string, with no extra quote on either side. It should do the same with a plain word such as a licence number, and check each Row* method with a fixed id. Another check should confirm that the Method keyword and the P02 and P03 values are unchanged. Ideally the generated statement also runs against a test database without a syntax error and returns rows for a known attachment.